In the arena (演武) screen, nothing happens when the player taps the plus button to buy another challenge attempt, or taps the keep-win gift. Buying an attempt should bring up a confirmation that shows the cost. Confirming it should buy one attempt. Tapping the keep-win gift should claim its reward.

The click dispatcher in UIClickEvent already sends the arena's challenge, ranking and record page, back and daily gift buttons to RankManager or to the network. There is no case for Constants.plus, "conwin_reward" or "yes", so those taps fall through and do nothing. I'll add a case for each. The gift case sends "Challenge.getKeepWinRewards". The plus case loads the queren prefab under "_Ranking" through m.GetLoadUI. It does this only while m.rankingUI.can_plus is true, so the dialog never opens once no attempts are left to buy. The yes case sends Constants.Challenge_addChallengeCount and then destroys the dialog, which is transform.parent.gameObject. That way the dialog closes in the same tap and does not wait for the reply.

The "yes" label is generic and may collide with other dialogs, so I should check whether any other screen's button already uses that name. I also need to update the arena comment. The test should tap plus and check that queren shows the cost and the attempt count. It should then tap yes and check that plusnum updates. Finally it should take the keep-win gift and check that the conwin count clears.